Model objects in the vSphere bindings count as unequal whenever they carry extra, unmapped JSON members, even when those members hold identical data. Two separately deserialized copies of the same payload should compare equal and hash alike, so they behave properly in sets, dictionaries and change detection.

At present, Equals compares AdditionalProperties with ==. That is a reference check on a cached extension object, so equality only holds when both sides are the same instance, or when both have none. GetHashCode takes that object's reference hash, which agrees with Equals but leaves the whole comparison meaningless for real data. The existing comments admit this outright. The raw data lives in _jsonExtensionData as JTokens. Comparing by content means calling JToken.DeepEquals on those tokens and hashing with JToken.EqualityComparer.GetHashCode, so Equals and GetHashCode stay consistent with each other. I could build my own dictionary comparison over the expando, but that means reimplementing deep comparison for nested values.

The AdditionalProperties null guard in GetHashCode stays as it is. The stale comments about reference semantics go. The same pattern repeats across many model classes, and every one needs the same edit. A test should deserialize the same JSON with unknown members twice and assert equality and matching hashes. It should also check that differing extra values compare unequal, and that objects with no extra members still compare equal.